In lollipopStateMachine, the field that stores the object's starting scale is named as though it holds only the X component, yet it holds the whole localScale vector. The name misleads anyone reading or extending the scaling logic and should describe what the field really holds.

In Start, the component copies transform.localScale, a full Vector3, into a private field called initXScale. The type and the assignment both show that all three axes are captured, so the "X" in the name is simply wrong. A reader could assume only horizontal scale is restored or compared. That matters because this is a state machine that probably changes scale between states, such as an idle state and the state that uses cryFaceSprite.

The fix is to rename the field to initScale. The other option would be to store only localScale.x, which would match the old name. I'm not doing that because it changes behaviour, and later code may rely on the full vector. The field is private, so the rename stays inside this class. I still need to update the one other reference to initXScale in the class, the assignment in Start, or it won't compile. There is no behaviour change to test beyond compiling.